The level editor's camera angle can be chosen only by index today. It should also be possible to pick the angle nearest a given direction (in radians, counter-clockwise from the right). That way dragging or aiming the camera snaps to the closest preset view instead of forcing callers to work out the index.

Right now the class keeps `myCameraIndex` among `myCamerasCount` angles. The setter wraps any index into range with a double modulo, and `getCameraIndex` reads it back. Nothing maps a direction onto those angles. I take the angles as spread evenly around the circle starting at the right. So the nearest one is the direction in degrees divided by the step (360 over the count), rounded and wrapped. I put the arithmetic in a static overload that takes the count, so a test can check it without building an instance. The instance method just stores the result.

I reuse the same double-modulo wrap as the setter, so negative directions and directions past a full turn still land in range. A count below 1 is treated as 1, which returns 0 instead of dividing by zero. `Math.Round` rounds exact midpoints to even, so a direction exactly between two angles goes to the even index. A test should pin these cases:
- direction 0 gives 0.
- π/2 with four angles gives 1.
- −π/2 with four angles gives 3.
- A full turn wraps back to 0.
- A count of 0 gives 0.